If the USB check window is closed while a check is still running, the test files it wrote stay on the drive, left behind in the folder "다고침검사_지워도됨". The user then has to find and delete them by hand. Closing the window mid-check should stop the check and still clean up the test files before the window actually goes away.

At present, closing the form while the worker thread is writing just disposes the window. The worker is a background thread, so it is probably cut off before it reaches its cleanup, and the test folder stays on the drive. In the other file the fix is to intercept FormClosing while _stop is enabled. It sets _cancel plus a new _closeWhenDone flag, cancels the close, and lets the worker finish its normal stop path, including deleting its files. Then the completion callback calls Close() after Busy(false), and because _stop is disabled by then, the second close goes through. I prefer this to deleting the files inside FormClosing myself, because the worker may still be holding them open, and it already knows what it wrote.

The test has to drive the real flow. It shows the form and pumps messages so Shown's LoadDrives runs before I inject a fake Item (reflection on the nonpublic nested type) pointing at a temp root with 72 blocks free. It picks the speed mode, which starts without a prompt, clicks _go, and closes at once. Then it pumps until the form is disposed, and asserts both that it closed and that the test folder no longer exists.